Loading a panel from the database can fail silently. If a node row has a missing column, a null value or a malformed customer code, the error is swallowed, the loader still reports success, and the panel is left half-filled with nobody told. Failures should be visible to the user and reported to the caller as a failed load. Nullable evacuate-mode levels should not count as failures. Separately, repeater rows currently write their evacuate-mode settings onto the node's own panel, overwriting it. Those settings should go to the repeater they belong to.

The node loader sets `IsPresente` to true and then reads a row column by column inside a try block. The catch is `catch (Exception)` with an empty body. Anything that throws there is discarded: a `Substring` on a `CUSTUMERCODE` longer than 1 but shorter than 10 characters, a `Convert` on DBNull, or an out-of-range byte. The method then goes on to return true. The caller has no way to tell a complete load from one that stopped halfway, and the existing comment says so. I want the catch to capture the exception, show its message in a `MessageBox`, and return false. The panel is still left partly loaded, because nothing is rolled back and `IsPresente` has already been set. The change is that this state is now reported rather than hidden. I also need to review the callers of this method to confirm they act on a false result.

Making failures loud exposes rows that used to slip through. `MINIMLEVELTOBYPASS` and `MINIMLEVELTOACTIVATE` are converted with `Convert.ToByte` and no null check, and `Convert.ToByte` throws on DBNull. Until now that throw was swallowed along with everything after it in the block. With the new catch, any row that has nulls in those two columns would raise a message box and fail the load. Those nulls are legitimate, so I guard both with a `DBNull.Value` check. That matches the comment just below them, which says nullable columns leave the in-memory value unchanged. The repeater loader already uses the same guard for the same columns. I prefer this to substituting a default such as zero, because a default would silently overwrite whatever value is already held in memory.

The repeater loader has a separate bug. It writes `MinimLevelToBypass`, `MinimLevelToActivate` and `RearmEventManaged` to `Nodo[ID_NODO].Panel.EvacuateMode` instead of `Repeater[IndexRepeater].Panel.EvacuateMode`. The nearby comment describes that as the intended target, but it is plainly a slip. Every other field in that block, such as `AfterResetTime`, goes to the repeater's panel. As written, each repeater row overwrites the node's evacuate settings, so the node ends up with values from the last repeater processed, and the repeaters never receive their own values. I will point all three assignments at the repeater's panel, keep the DBNull guards, and rewrite the comment to match.

There are a few edge cases to check. The repeater's `Panel.EvacuateMode` must be an initialised object, or the corrected assignments will throw where the old ones did not. That is probably fine because the repeater's `Panel` is already used for other fields, but it needs a look. I also need to see how exceptions in the repeater loader are handled before assuming they surface the same way. `FPMCPU_PRESENT` and the other unguarded conversions will still throw on DBNull. That is now reported instead of being hidden.

The comments describing the empty catch and the `CUSTUMERCODE` behaviour have to change so they no longer say errors are swallowed and true is returned. Nothing else in the file needs to change for this.

Tests should pin down four things. First, a node row with DBNull in both minimum-level columns loads, returns true, and keeps the previous in-memory values. Second, a node row with a `CUSTUMERCODE` of, say, five characters returns false. Third, a value too large for a byte in one of those columns returns false. Fourth, after loading repeaters with distinct evacuate values, each repeater's panel holds its own values and the node panel keeps what the node row set.